Anexo 24 files are checked with the CFDI rules, because the validator choice is tied to PDF. Also, a document type reported in a different case (for example "xml" or "anexo24") fails to parse. Each file should get its correct validator whatever the case of the reported type.

Today the code takes the type string the common validation returns in Result.Item2 and parses it with Enum.Parse<FileType>, which is case-sensitive. If the string does not match a member name's case exactly, it throws. GetValidator then sends XML to _cfdiValidation and PDF to _anexo24Validation, and everything else falls through to the CFDI validator. FileType now has Cfdi, Anexo24, XML and PDF, so an Anexo24 file never reaches _anexo24Validation. I will make the parse ignore case and route FileType.Anexo24, not PDF, to the Anexo 24 validator. After that, PDF falls through to CFDI through the default arm. Whether that is right for PDF still needs a look. An unknown string will still throw, so the strings that IDocumentValidation implementations return deserve a check. The unused Mappers using can go.

Tests should pin down two things. First, a lower-case "anexo24" parses and selects the Anexo 24 validator. Second, "xml" and Cfdi still go to the CFDI validator.